The infinite dungeon's stored phase (`iidsn2_phase`) should be usable directly as a whole number, with no explicit conversion wherever a grade is computed. The grade shown in the dungeon view and in the ranking reward popup must stay exactly as it is now.

`SetGrade` derives the grade from `dataManager.myIDungeon.iidsn2_phase`. When `m_iid` is non-null and its `iidsn` matches the stored dungeon's `iidsn`, the grade is the phase minus one. Otherwise it is 0. The value is then passed to `ShowGrade`. The ranking reward popup uses the same rule against `Util.DungeonUtil.GetInfiniteDungeon().iidsn` when filling the phase tab. Both places currently cast the phase with `(int)`. Since the phase field is probably being made an integer alongside this work, that cast becomes noise. I drop it rather than add a helper, because the arithmetic is a single subtraction and the comment already ties the two sites together.

The condition, the minus one and the fallback to 0 all stay as they are, so results should not change. Any other reads of `iidsn2_phase` across the project still need a look for leftover casts. A test should check three cases: the grade equals phase minus one for the current season, it is 0 for another season, and it is 0 when `m_iid` is null. The popup's phase grid should get the same value.